The ADAM-5055 page treats all 16 channels as controllable outputs. The module actually has 8 digital outputs and 8 digital inputs. The input channels should be labelled and read-only, with no fail-safe option. The outputs should not offer an invert option. The page should match how the ADAM-5550's page presents this module.

Today InitAdam5055 is a one-liner that calls InitChannels with "ADAM-5055", 16 channels and the flags true, true, true. Judging by how the other modules pass them, those flags probably turn on the output buttons, the watchdog boxes and the invert boxes for every panel. So channels 8–15 show up as clickable outputs with fail-safe boxes, which is wrong for a mixed 8-in/8-out module. The generic InitChannels can't express a split layout, and I don't want to widen its signature just for this one module. I'll keep calling it unchanged and then adjust the panels afterwards in InitAdam5055, looking the controls up by name with Controls.Find.

For i from 0 to 7, I'll disable cbxInvert i on the output half. On the input half, btnCh i+8 gets relabelled "DI i" and disabled, and cbxWDT i+8 is hidden. I still need to check that the update/poll code doesn't re-enable those buttons or rewrite their text, because that would undo this work. A test should confirm the final state: buttons 8–15 read DI 0–7 and are disabled, WDT boxes 8–15 are hidden, invert boxes 0–7 are disabled, and panels 0–7 otherwise behave as before.